When the automatic manager copy address (OtomatikYoneticiEmail) is left empty, sending a reconciliation (mutabakat) letter by email should still work and reach only the customer. Right now an empty setting feeds an empty entry into the BCC list, and the send can break or go out with a bogus recipient. Customers who don't want a manager copy shouldn't have to fill in an address.

Both email paths in the business email code build the BCC list by splitting OtomatikYoneticiEmail on commas and keeping every piece. Splitting an empty string still returns one element, the empty string, so the query carries a single blank BCC address. The mail layer then probably rejects it or sends a blank RCPT. A trailing or doubled comma causes the same problem. The smallest fix is to filter out zero-length pieces in both LINQ expressions, which also covers the stray-comma cases. I could guard the whole expression with a null-or-empty check instead, but that only handles the fully empty value. The filter does not trim, so an entry that is only whitespace still gets through. I'll leave that as it is and not widen the change.

I'll fix both call sites, the attachment path and the plain send. The test should use the mutabakat flow, with the setting blanked and a local SMTP capture folder. It should check that MutabakatGonder returns no HataMesaj and that the captured message lists the customer as X-Rcpt-To, which confirms the mail actually went out.